When the leak test asks the operator to remove the blocked seat from the autosampler, the dialog shows the prompt (question) icon. This step is an instruction confirmed with a single OK button, not a question, so the icon misleads operators. The dialog should show the information icon instead.

ShowDialogRemoveBlockedSeat calls SystemCommon.ShowStandardLDTDialog with Strings.LeakTestALSRemoveBlockedSeatPrompt, the OK button and UIMessageDialog.Icons.Prompt. If the result is not DialogResult.OK, it aborts the test with TESTSTATUS.ABORTED. ShowStandardLDTDialog only passes the icon through to UIMessageDialog.Show, so the icon is purely visual. With one OK button the operator is being told to do something, not asked to choose. The prompt icon suggests a decision that does not exist, and the information icon fits this step.

I change only the icon argument. The buttons, the abort path and the event that lets list 7 reach its last SYNC and send BLOF stay as they are. Whether the string resource or other single-OK instructions also need the information icon still needs a look. A test should check that the dialog now asks for Icons.Information, and that a result other than OK still aborts the test as before.